In the light control grid, the first dry-contact column shows the wrong data. It currently mirrors the on/off column, when it should reflect the controller's status. Operators reading dry contact 1 are misled about the device's real state, so the column needs to show the status field instead.

The column enum here maps display columns onto BSL_TABLE.ColumnIndex positions. DRY_CONTACT_1 points at ColumnIndex.OnOff, while DRY_CONTACT_2 points at OPmode. Whatever code reads or writes the dry-contact-1 cell therefore uses the on/off field, which is the wrong source. The fix is to point DRY_CONTACT_1 at ColumnIndex.STATUS. Because the mapping is a single enum value, changing it at the source is cleaner than patching each place that fills or reads that cell. DRY_CONTACT_2, STS_IMAGE and the other entries stay as they are.

I still need to check whether any other column in this enum already maps to ColumnIndex.STATUS. If one does, two display columns would alias the same data, and something like an image or color update keyed on that index could behave differently. I should also review any code that reads DRY_CONTACT_1 and assumes on/off values. A test should confirm that DRY_CONTACT_1 resolves to the STATUS index and that the rendered cell shows the status value.